Three things in progress handling misbehave. Starting a study's stage from a template copies the template's nodes but not the reminders set on them, so the study starts with no reminders. Clearing admitted tasks and read reminders does not stick: the next scheduler pass puts them back. The study-level task and reminder switches are ignored, so a study with them turned off still gets tasks and reminders. Wanted: template reminders arrive on the study's own copies of the nodes, cleared items stay gone after the scheduler runs again, and switched-off studies get nothing.

Today InitProgress loads the template, deletes the study's old nodes for the stage, and calls CopyNodes to clone the template's nodes onto the study. Nothing touches ProgressRemind. A reminder defined on a template node keeps pointing at that node and never reaches the study. Reminders on the study's old nodes are also left behind, pointing at nodes that no longer exist. GetProgressInfos then turns due reminders of running nodes into TaskRemind rows, and GetTaskInfos turns due running nodes into Task rows. Neither looks at ProgressSwitch.

The cause of the reappearing items is ClearData. It runs a real DELETE on admitted tasks and read reminders. The schedulers probably decide whether to create a row by checking whether one already exists for that node or reminder. Once the row is gone, the next pass sees nothing and creates it again. One option is a separate "already handled" record. A simpler one is to keep the rows and mark them with IsDeleted. Every list query then filters on IFNULL(IsDeleted, 0) = 0, and the schedulers still find the row and skip it. That means GetTaskList, GetTaskRemindList, GetHumanApprovalsList, GetGbaseTaskList and any other reader of Task or TaskRemind need the filter. I still need to check that list is complete.

For the template, CopyNodes already builds a map from old node ids to new ones, so I can use it. InitProgress will delete the old nodes' reminders before deleting the nodes. It then takes the template's reminders for the stage through ProgressRemindBLL.GetList and keeps only those whose ProgressId is in the map, which also skips a null ProgressId. Each kept reminder gets a new Id, the study's id and the mapped node id, and is saved. Keeping the same Id would overwrite the template's row rather than add a new one.

For the switches, I add a NOT EXISTS check on ProgressSwitch to the reminder query, using IFNULL(s.IsRemind, 1) = 0. A study with no switch row, or with a null value, keeps today's behaviour. GetTaskInfos needs the same treatment with IsTask. I can filter in the query or in code after fetching the due nodes.

The tests pin down each point. In the template test, I attach a reminder "RT" to the template's Start node before InitRunning. The study's GetProgressRemindList must then return exactly one entry, "RT", whose ProgressId is the study's own copy of Start and not the template node. That shows the copy happened and the node id was remapped. In the task test, I set up study B with both switches off, a node with a role (RoleB) and a reminder. I also need to check that the caller can see tasks assigned to RoleB. If not, an empty list would pass even without the switch check.

After ClearData, the test runs GetTaskInfo and GetProgressInfo again. It then asserts that "Due now" is absent from both the task rows and the reminder rows. That is exactly the failure the hard delete caused. Finally, the IGCP task list and the reminder list for study B must be empty for "Switched off".